The XML model code carries leftover clutter that makes it harder to read and slightly misleading. The NOOP terminator writes its value with redundant byte casts. The location equality check casts value to int? with a comment implying that is needed. Unused XmlSerializerNamespaces objects are built in the read and write paths. Some names say the wrong thing: the file dialogs pick file names, not directories, and the TempVariable copy constructor's parameter is called CANVar. Behaviour should stay exactly the same.

In the block builder, the four NOOP terminator entries are added to ecu.location with value = (byte)0. In the location equality check, value is compared as (int?) on both sides. Both forms hint that value is not a plain nullable integer. I take value to be a nullable numeric that a literal 0 converts to. If so, value = 0 sets the same value, and a direct != on two nullables already treats two nulls as equal and null versus 0 as unequal. That is what the existing comment promises. I still need to confirm the declared type of value before dropping the casts. If it is byte?, the (int?) lift changes nothing either.

The rest is renaming and tidying. QueryUserForSaveDirectory and QueryUserForOpenDirectory both return a file name, so they become QueryUserForSaveFileName and QueryUserForOpenFileName, and every caller is updated. The nullns and nss namespace objects are never passed to the serializer, so removing them leaves the output unchanged. The CANVar parameter becomes TempVar. A test should round-trip an ecu with null and 0 values and check that equality results and serialized XML are unchanged.